The HTML lexer misbehaves in several ways. Reusing one lexer instance for a second string carries over position, state and earlier tokens. A comment such as "<!-- a > b -->" does not come out as a single comment token. Text at the very end of the input, with no tag after it, is silently dropped before eof. Attribute names can keep stray whitespace. We want each TokenList call to tokenize its own string from scratch, comments to come out whole, and trailing text to be kept. Downstream cleanup and entity handling depend on an accurate token stream.

TokenList stores the new string but reuses the lexer's fields. forward, lexemeBeginning, volumeBeginning and state are left at whatever the last call reached, and tokenList keeps the old tokens. The old comment says GetToken resets state to 0 but eof returns leave it unchanged, so a second call on the same object starts mid-way with a stale list. I will reset those counters, clear tagInside and make a fresh ArrayList at the top of TokenList. That works better than patching every eof return, and a test can reuse one Lexer over two inputs.

For trailing text, the handler that reads text catches EOFLexerException and at once builds an eof symbol, so the text read so far is lost. Instead I will Retract() and return GetToken(sym.text). The following NextToken should then hit end of input again and give eof. I still need to check that the eof path sets currentPosition correctly on that call, since this handler no longer does it.

For comments, the state that tells a doctype from a comment moves on to the comment automaton when it sees '-'. I am adding a branch so that a '<' or '!' at that point keeps the automaton in state 60 and reads on, per the existing comment that "<!-" means a comment. When the comment closes on '>', tagInside is never cleared. So after "-->" the lexer probably still thinks it is inside a tag, and the following "t" is not read as plain text. I will set tagInside=false before returning the comment token, as the tag endings presumably do. In the three attribute branches (unquoted, double-quoted, single-quoted), the name taken from nameSym minus its last character gets the same Trim() the value already gets. Duplicate detection through IsInArray then compares clean names.

The test should check that "<p><!-- a > b -->t</p>end", run on a lexer that has already tokenized "<a>x</a>", gives lTag p, endTag, comment "<!-- a > b -->", text t, rTag p, endTag, text "end", then eof. That pins down the reset, the whole comment, the tagInside reset and the trailing text. The existing expectations for attributes and doctype must stay unchanged. The entity and pre-lexer changes made alongside this have their own tests.